The respawn routine in Respawner uses opaque local names: v3, fl and gos. Anyone reading it has to reverse-engineer what each holds: the respawn target, the shortest distance found so far, and the SpawnPoint-tagged objects. Please give these locals descriptive names so the nearest-spawn-point search reads plainly. Behaviour must not change, including the (-5,-1,0) offset, keeping the player's own z, and the zero fallback when no spawn points exist. This matches readability cleanup happening across other scripts.

Right now the respawn code resets rotation and reattaches the camera. It then searches every object tagged SpawnPoint for the one closest to the player's current position, and keeps the best distance in fl. It builds v3 from that spawn point's x and y and the player's own z, then moves the player to v3 plus (-5,-1,0). If there are no spawn points, v3 stays zero and the player lands at (-5,-1,0). The logic is fine. The trouble is that v3, fl and gos tell a reader nothing. I'll rename them to spawnPosition, nearest and spawnPoints, and update the comment that mentions v3 so it stays accurate.

I'm deliberately not restructuring the loop. For example, I could compute the distance once instead of calling Vector3.Distance twice, or switch to a foreach. That would widen a rename into a logic edit, and the other scripts in this sweep are also renames, cast cleanups or the removal of an unused local. The strict less-than comparison stays, so ties still go to the first spawn point found, and the z-preserving construction stays as it is. These are locals, so nothing outside the method depends on the names. Compiling should be enough to check. A play test should confirm that respawn with and without spawn points still lands at the same positions.